The printer-status constants for the "Not Found Next Label" message carry a name that says the opposite: it claims the next label is present. Readers are misled, and the image converter needs a comment to explain the mismatch. The name should match what the status means.

Right now the PrinterStatus constants pair the English text "Not Found Next Label" and the Chinese "未找到下一张介质" with the identifiers NEXT_LABEL_PRESENT_ENG and NEXT_LABEL_PRESENT_CHN. The string values are correct. Only the identifiers invert the meaning. In the status-to-image converter, both constants already map to next_label_not_found.png, and a comment sits there to say that the "PRESENT" status really points at the not-found image. That comment is a symptom of the bad name. I could just reword the comment, but a rename fixes the cause. Once the name reads as "not found", the comment has nothing left to explain and can go.

I rename both constants to NEXT_LABEL_NOT_FOUND_* and leave the string values exactly as they are. Matching on status text keeps working. I update the converter's case labels and drop its comment. Any other references to the old names elsewhere will stop compiling, so I need to search the project for them. A test should check that both language strings still resolve to the next_label_not_found image.